A level can't be started from the map for a chosen challenge, and there is no way back from a level to the menu scene. When a level finishes loading, the loading overlay stays up and the tap-to-start panel never appears. The finish screen opens empty. It should show the run just completed: the highlights (result, personal best, brakeless) and the stats (time, crashes, tricks, rank, a localized comment). Without these pieces, the map, the level and the finish screen don't connect into a playable loop.

Today `StoryManager` holds the level and reward tables and the active challenge, and it responds to the checkpoint hooks. `gameplayLoad` does nothing except set the state to `PreGameplay`. The end hook runs `onFinishTrack`, turns the gameplay controls off and enables the finish screen. Nothing is ever put on that screen, so it appears with whatever its widgets held before. Nothing in this class starts a level for a challenge or leaves a level for the menu. The new map buttons, the track page and the popup all need somewhere to hand off to.

For loading a level, I'll add `onClickLoadTrack(level, challengeType)`. It builds a `ChallengeParameters` with the given type and `ChallengeTypeParameter.Complete`, makes it the active challenge, and loads `level.scene`. `StoryManagerUtilities` is also getting a `loadTrack` that takes a full `ChallengeParameters`. I still want an entry point that takes only a challenge type, because a track button probably knows just the level and which challenge was picked. Building the parameters in one place means every caller gets the same default.

To go back to the menu, `returnToMainMenu` runs as a coroutine. It switches `MenuSystem` to the "Loading" panel, loads the menu scene, waits one frame, then goes to "StartMenu". `LoadScene` doesn't finish the switch within the same frame, so the yield lets the new scene come up before the start menu is chosen. This assumes `MenuSystem` outlives the scene change, which I should confirm. Unlike the other additions, this method doesn't guard `MenuSystem.Instance`, so it needs a menu system present. The menu scene's name goes in a serialized `mainMenuScene` field defaulting to "MainMenu", so it can be changed in the inspector rather than hard-coded.

On load, `gameplayLoad` will close `MainPopup`, which is where the loading panel lives now. If `MenuSystem.Instance` exists, it will go to the "TapToStart" panel and call `SetDisplay` on the `TapToStartHandler` under it, if one is found. Both lookups are guarded, so a level opened directly in the editor without the menu system still reaches `PreGameplay`. `MainPopup.Close` already does nothing when there is no instance.

For the finish screen, `setFinishScreenData` runs just before `enableFinishScreen`. According to the class comment, the run has been scored and saved by that point in the method. It reads the challenge data for the active scene's track and the active challenge type through `TrackDataManager.GetChallengeDataFromTrack` and takes `getRecentAchievement()`, which should be the run just saved. It then fills every `UIFinishLevelPlayerHighlights` with the result, personal best and brakeless flags. It fills every `UIFinishLevelStatsSummary` in `Player` mode with finish time, penalties as crash count, tricks, rank and a comment. The comment is looked up through `LocalizationManager` using the lower-cased result name. I search with `includeInactive` because the finish screen is still hidden when this runs. Reading the data from the stored record rather than passing along locals keeps the screen consistent with what was actually saved. It also depends on the save happening earlier in that method, and I'll double-check that order.

Tests should check these points:
- After `gameplayLoad`, the state is `PreGameplay` and the popup contents are inactive.
- `onClickLoadTrack` leaves an active challenge with the given type and `Complete`.
- After a finish, the highlights and stats widgets carry the newest run's values, including the localized comment key.
- `returnToMainMenu` ends on the start menu after the scene change.
- `gameplayLoad` and the finish path don't throw when no `MenuSystem` exists.